The space temperature balance routine stores its intermediate and final values in locals with opaque names: sum11, sum21, Calc4Exp, Calc41 and sptmp12. A reader has to trace every use before knowing that one holds the transmission coefficient, one the ground coefficient, one the resulting temperature in Celsius, one that temperature converted to API units, and one the spatial element being written. I want these locals to have names that say what they are. The routine's behaviour must stay exactly the same, because this is a readability cleanup and not a change to the calculation.

Right now the loop over a space's surfaces adds Hel + Hpsi into a local called sum11. It then adds that into numerator and adds it weighted by tetaCelcius into numeratorSingleChoise. Hg + Hge goes into sum21 and is added to numerator, while the weighted terms use Hg and Hge separately. After the loop, Calc4Exp holds (numeratorSingleChoise + Hv·θ_et + Fhg) / denominatorSingleChoise, which the comment above it describes as the balance temperature. sptmp12 is just sp.SpatialElement. Calc41 is Calc4Exp converted with DUT_CELSIUS_ToApi and written both to tetaParameterName and to Teta_itwe in HVAC mode. None of these names explains its role, and the comments have to carry all of it.

My plan is to rename them by meaning. Hel + Hpsi becomes hTransmission and Hg + Hge becomes hGround. The computed temperature becomes teta, its converted form becomes tetaApi, and the element becomes spatialElement. The similar routine in EnergyCalculator already uses teta for the same quantity, and I am aligning that file's own leftovers (eSdList, teta1) at the same time. Nearby files have the same kind of throwaway names, such as s, r, xx, piso, ese, intermittent and the _1e suffixes, so I will rename those too, keeping the types and expressions as they are. I considered introducing helper methods for the numerator accumulation, but that would reorder logic around the existing comments about the stored-temperature dependency, and I only want names.

Edge cases are about not changing anything by accident. The division by denominatorSingleChoise can still be zero with no surfaces and Hv = 0, and the name change must not add or drop a guard there. The HVAC branch must still write the converted value to both parameters. The Numeric branch must still write the raw Celsius value. Regenerate must still run on the same document before the Progress.WasTerminatedByUser check. The new names must not collide with other locals in the enclosing scopes. The name teta is the one to check most carefully, since tetaCelcius and the _teta_* fields sit nearby.

No behaviour changes, so existing tests should pass untouched. If there is coverage of this balance, the worked example in the comment is a good pin. It uses one surface with H = 10 towards a 20 °C room, Hv = 5, θ_et = -10 and Fhg = 0, which should give 10 °C. The test should check that value in Numeric mode and check that both parameters receive the converted value in HVAC mode.